When a user is edited ("Breyta" mode), the password field starts empty. Leaving it empty is meant to keep the stored password. Today the validator still flags the empty field as too short and turns it yellow. Editing a user without retyping the password should validate cleanly.

Right now m_tboLykilOrd_Validating sets the error on m_erpLykilorð and paints the box yellow whenever the text is shorter than two characters. It clears the error only when the length is greater than two. In edit mode the field is loaded empty on purpose, because an empty field means "keep the stored password" when the user is saved, which cDocNotandi.breytaNotanda probably handles. So opening a user for editing and tabbing through the form raises a bogus error. I'll detect that case by checking that the text is empty and that m_btnSkraBreyta reads "Breyta". In that case I skip the error branch and take the clearing branch. The odd exact-length-two gap in the two conditions stays as it is.

Only an empty field is exempt. A one-character entry while editing must still be rejected, because it would really replace the password. The test should set "a" in edit mode and check that an error is present. It should then set "" and validate again, and the save should go through.